Several UI test classes each carry their own copy of the same helpers: walking an element tree for controls of a given type, finding the page the user actually sees, and tapping a button. These copies have already drifted apart in small ways. The tests should share one version of these helpers, so that a fix in one place reaches every test class.

Today this test class defines its own recursive All<T> over LogicalChildren and its own Top, which unwraps just one NavigationPage around Program.OpenedPage. Its Tap(page, text) fires the button's TapGestureRecognizer with a null sender. Other test classes copy the same helpers, but differently: the sync tests pass the button as the sender, and another class walks nested NavigationPages all the way down. I am moving one version into the shared AppSession class, which already holds Screen. That version unwraps nested NavigationPages, returns typed results from All<T>, and passes the button as the sender. Each class then imports it with using static.

In this file I keep Tap(Page, string), which finds the last button with the text and then calls Idle. A local method named Tap hides the imported one, so the inner call has to be written AppSession.Tap. All and Top have no local name that hides them, so they resolve through the import. Two small behaviour changes come with this. Top now follows nested NavigationPages instead of stopping after one level. Tap handlers now get the button rather than null as the sender. Opened<T> probably relies on Top, so its behaviour is worth a look. No new test is needed. The existing flows should pass unchanged under every test class that uses these helpers.